The angle methods on Vector2 sometimes return NaN instead of an angle. This happens for nearly parallel or opposite vectors, where rounding pushes the dot product of unit vectors just past ±1. Callers should always get a valid angle in [0, π] radians, with no special-case checks on their side.

The first angle method normalizes a copy of this vector and normalizes v2, which is a by-value copy. It then passes their dot product straight to Math.Acos. AngleNorm assumes both vectors are already unit length and does the same. Float rounding in normalization and Dot can give values like 1.0000001. Math.Acos returns NaN for those, and the comment even documents that. The fix is to clamp the dot product to [-1, 1] before Acos in both methods, using MathTools.Clamp. I still need to check that it has an overload that takes the float dot result with integer bounds.

I am choosing clamping over fixing the normalization. Normalization alone can't guarantee |dot| ≤ 1 in float arithmetic. In AngleNorm, non-unit inputs still give a wrong angle, but now a finite one instead of NaN, so I'll reword that comment. Tests should cover identical vectors returning 0, opposite vectors returning π, and nearly parallel inputs that used to overflow returning a finite result.